The house-posting method in HouseClient is hard to read because its local variables have vague or misleading names. Two lists are both called inputList even though one holds select elements and the other holds textarea elements. The URL parameter is held in t. A scratch string is called temp although it holds a result URL. The parsed document is named rt58Html, and there are similar cases. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same form fields, URLs and checks for posting success.

The method fills in a posting form section by section. It branches on a title label such as "楼层：", "价格：" or "说明：". In the floor branch it pulls the select elements from the current element. It sets the first one to HouseFloor.ProFloor and the second to HouseFloor.FloorNum. The description branch pulls textarea elements and puts the trimmed ContentText into the first one. Both results are stored in a variable named inputList, so a reader would expect input elements in each case. Each variable is scoped to its own else-if block, so the reuse compiles. It is still misleading.

Further down, the "type" query parameter from CurUrl is read into t, and t is used in two result.aspx substring checks. When the page says "请选择区域和地段", the value of the ddlAddress field is saved in addressManager before the page is rebuilt and then restored. That name suggests a manager URL like sellManager or rentManager, but it is really the selected address. The redirect target taken from "location.href = '" goes into temp. That value is the result-page URL, and the house id is later read from it. In two separate branches the parsed HtmlDocument is called rt58Html, a name whose meaning is unclear. Near the top, the image upload form's action goes into actionUrl1, which reads like a leftover numbered copy.

I'll rename only the locals, using names that describe their contents. The select list becomes selectList and the textarea list becomes textareaList. t becomes type, and addressManager becomes address. temp becomes resultUrl, rt58Html becomes doc in both branches, and actionUrl1 becomes imageActionUrl. I could also pull the repeated "result.aspx?type=" + type + "&id=" expression into one variable, or factor out the two document scans. I'll leave that for later. Keeping this pass as a pure rename makes it easy to review, and nothing about control flow or string building changes.

Some collisions need checking. The new name type is a contextual word in C#, not a reserved keyword, so it is a legal identifier. I still need to confirm that nothing else in this method's scope is already called type. doc is declared in two sibling blocks, the if branch and the else branch, so the two declarations don't clash. I still need to check that no outer doc exists, since C# rejects a local that shadows an enclosing local. imageActionUrl has to stay distinct from the later actionUrl, which belongs to the main form. Mixing them up would send the main post to the image-upload action. Every use of each renamed local has to be updated in the same pass. Otherwise the build breaks, or worse, an outer variable with the old name gets picked up silently. The line that reads the id from resultUrl sits outside the TrySubString check. If the substring lookup fails, resultUrl stays null, just as temp did. The rename must not change that.

No other file should need changes, because these are all method locals and none of them appear in a signature.

For verification, the program should compile cleanly. A posting run should produce the same requests as before. The image upload should still post to the image form's action URL. The floor selects and description textarea should get the same values. After a result.aspx redirect, curHouseId should still come from the redirect URL. A test that records outgoing requests and the extracted id for a sample success page would pin this down.